When EPU starts without an atlas service already running, the start-up checks fail or misbehave. They initialize the last screening session through the atlas service, and today that service and its sequencer only come up later. The checks must find a working atlas service whenever they run.

The shared bootstrapper base is being reworked so that, once the shell shows, it runs the app's start-up checks through RunStartupChecksAsync. That method first awaits a BeforeStartupChecks hook, then resolves IExecutorChecks and hands the checks to StartStartupChecks. Modules that wait for the checks pass load later, in LoadModulesAfterStartupChecks. EPU's start-up checks initialize the last screening session through the atlas service. When no external atlas service is running, AtlasServiceModule and AtlasSequencerModule are probably among the modules that load only after the checks, so they are missing at the moment the checks need them.

I will override BeforeStartupChecks in the EPU bootstrapper. If IsAtlasServiceRunning reports no service, the override loads those two modules through the container proxy's module manager. I load the service first and then its sequencer. The modules they depend on must already be loaded at that point, and I still need to confirm this in the catalog. The work runs inside Task.Run so the UI thread stays free. LoadModulesAfterStartupChecks still needs a look, so that it does not load these modules a second time and does not break when they are already loaded. A test should pin down that, when no service is running, both modules are initialized before the checks execute, and that they are not loaded when a service is already running.